The enum names used for thief operations and map sites do not say what the code does, so the thief code is hard to read and easy to get wrong. ThiefAction.AttackSpell steals from a merchant, AttackBlind starts a duel, BribeRaiders bribes a fortification, and StealSpellMage steals from a mage. SiteKind.City is what the code treats as a village, and Fortress is the capital. Please give the site kinds, thief target kinds and thief actions names that match their behaviour, and keep what the game does exactly the same.

Today the thief code in GameSession branches on names that point the wrong way. The target-info builder checks SiteKind.City to decide whether a riot is possible, and it sets IsVillage from the same test, `fort.Kind == SiteKind.City`. The comment next to it says "a riot can be caused only in a city". The chance calculation uses fortification resistance for sites of kind Fortress or City, and all other sites give zero resistance. The action dispatcher has cases named SpyEnemy, PoisonEnemy, AttackBlind, AttackSpell, BribeRaiders, CauseFortRiot and StealSpellMage. Their bodies mark a player as spied, poison a stack, start a battle, call StealFromMerchant, call BribeFort, call Riot and call StealFromMage.

The logic is fine. The trouble is that the labels disagree with it, so a reader has to read each case body to learn what a member really means. I want each name to describe the behaviour. SiteKind.City becomes Village, since the code already treats it as one. Fortress becomes Capital. ThiefTargetKind.Fort becomes Fortification. The actions become Spy, PoisonStack, Duel, StealMerchant, Bribe, RiotCity and StealMage.

I could leave the members alone and add comments, or add the new names as aliases with the same underlying values. Both leave two vocabularies in place, and the old names stay the ones the compiler accepts. Renaming outright means every use has to be updated, and any spot I miss fails to build instead of quietly meaning something else. For that reason I rename the enum members themselves rather than mapping between old and new names.

The main risk is collisions, because SiteKind may already have members named Village or Capital under their old meanings. Other partial files of GameSession that switch on SiteKind have to move in the same step, and some of them also touch Node, Tower and FallenStar, plus BattleTarget and the PathFinder.AiMasks parameter names. In each of those places I need to check that the new test selects the same sites as before, not a different set that happens to sound right. I also need to check how these enums are serialised. If saves or scenario data store them by name, a rename breaks loading unless those names are mapped. If they are stored by numeric value, nothing changes, as long as I keep the values.

In this file every decision should stay exactly as it is. RiotPossible for a stack target still needs a village that is not rioting. For a fortification target, Rioting and RiotPossible are still computed from the village kind together with Fortifications.Rioting. Fortification resistance still applies only to capitals and villages. Duel still starts AiBattle only if the target stack still exists, and it returns the target id either way. The comments about cities and forts should use the new words too, so code and prose agree.

Tests should pin down the behaviour rather than the names. Thief chance should include fortification resistance for a capital and for a village, and none for a ruin or a merchant. Target info for a non-rioting village should report RiotPossible and IsVillage. A rioting village should report Rioting and not RiotPossible, and a capital should report neither. Each renamed action should reach the same effect as before: StealMerchant takes from a merchant, Bribe turns the fortification, RiotCity marks the riot, StealMage takes a spell, and Duel returns the target id even when the stack is gone. Running the existing thief scenarios before and after the rename and comparing their outcomes is the simplest regression check.